The C# binding for the support-library MediaRouteDescriptor is too thin to use for writing a route provider. From C# I can only add control filters to its builder. I cannot set a route's id, name, description, icon, volume, playback or connection state, extras or group members. I also cannot copy an existing descriptor into a new builder, or rebuild a descriptor from a Bundle, even though the Java library supports all of this. Please expose the rest of the Java API so that a complete, correct route descriptor can be built and round-tripped from C#.

Right now `MediaRouteDescriptor` exposes `AsBundle` and a nested `Builder` whose only chained call I can rely on is `AddControlFilter`. The Java class has much more: a static `fromBundle`, a copy constructor on the builder, and a long list of `set*`/`add*` methods that each return the builder. None of these are reachable from managed code. A provider written in C# therefore cannot describe a route properly. A route with no name or volume information is not useful to the router, so this blocks real use rather than being cosmetic.

I will bind the missing members by hand, in the same shape as `AddControlFilter` and `AsBundle` already use, so they fit in with the rest of the file. Each instance method lazily caches its method ID with `JNIEnv.GetMethodID` against `class_ref`. It builds a one-element `stackalloc JValue` array, calls `CallObjectMethod`, and wraps the result with `GetObject<MediaRouteDescriptor.Builder>` using `TransferLocalRef`.

`FromBundle` is static, so it uses `GetStaticMethodID` and `CallStaticObjectMethod`. The copy constructor follows the usual constructor pattern: chain to `base (IntPtr.Zero, DoNotTransfer)`, return early if a handle already exists, and otherwise call `StartCreateInstance` and then `FinishCreateInstance`.

I am keeping these as chained methods rather than turning them into C# properties. The Java setters return the builder, and both `AddControlFilter` and the other builders in this namespace already expose them as methods. Properties would lose the fluent return and would not match the rest of the bindings.

Marshalling depends on the parameter type:
- Primitives (`bool`, `int`) go straight into `JValue`.
- `Bundle`, `Uri`, `IntentSender` and `MediaRouteDescriptor` are already Java objects and are passed as-is.
- Strings need a local ref from `JNIEnv.NewString`, released with `DeleteLocalRef` in the `finally` block.
- The collection parameters (`ICollection<IntentFilter>` and `ICollection<string>`) go through `JavaCollection<T>.ToLocalJniHandle`, with the same cleanup.

Without that cleanup, a builder used in a loop would leak local references. The int-typed values such as device type, playback type, connection state and volume handling stay plain `int`. Mapping them to enums would be a separate decision and should not be mixed into this work.

Several edge cases need care:
- Null strings and null collections should reach Java as null. I should check that `NewString` and `ToLocalJniHandle` return a zero handle for null and that `DeleteLocalRef` tolerates zero.
- `FromBundle` with a null bundle probably gets null back from Java, and `GetObject` should then return null rather than throw.
- The copy constructor must not skip `FinishCreateInstance`, or a subclass would misbehave.

Each member needs a `static IntPtr` field for its cached ID. I need to confirm those fields are declared in this file and add any that are missing.

The sibling types need the same treatment, so the API is consistent across the media namespace:
- `MediaRouteSelector.Builder` gets its copy constructor, `addControlCategories` and `addSelector`.
- `MediaRouteProviderDescriptor` gets `fromBundle`, its builder copy constructor and `addRoutes`.
- `MediaItemStatus` gets `fromBundle` and its builder constructors.

Those changes go with this one. The remaining session-status and related types probably need the same check.

A test should build a descriptor through the full setter chain, call `AsBundle`, then `FromBundle`, and assert that the id, name, description, volume values, playback fields, enabled and connecting flags, extras and group member ids all survive the round trip. It should also check that the copy constructor produces an equal descriptor, which can then be modified without changing the original. Finally, it should call the collection methods with an empty collection and a multi-element collection, and pass null to a string setter to confirm no crash.